Four level test classes (dungeon, machine, final basket, lava) each copy the same dozen lines that save a game to the first Home slot, start from PreSplash and click through Play, the slot, Select and Go. Tests that begin from a saved game should share a single way to do this, so the click path and timing are kept in one spot.

Right now ToDungeon1, ToMachine1, ToDungeon5 and ToLava5 each build a GameFileContents for Ada with their own checkpoint, world or finished timesers. Then each one does the same thing: gets the Home saved-games directory under Fresh.Start(), creates it, saves hm0.txt, clears FileIO_script.currentGame, starts PreSplash, runs 720 frames and clicks the four shell buttons with the same coordinates and frame waits. Only the game contents differ. If a button moves or a wait needs changing, all four copies have to change together.

I'll put one static helper in Fresh that takes the GameFileContents and does everything from the directory setup through the Go click. It belongs there because it already uses Fresh.Start. Each caller keeps its own setup of Ada and any lookup of its own, such as finding ScratchWrapper. Their Path and Directory usings may no longer be needed. The behaviour must stay the same, so the existing level tests are the check. No new test is needed beyond those four passing unchanged.